When the tournament entry asks for a party setup, the party edit screen opens, but nothing happens after the player closes it. The entry is never sent again, and returning from party edit goes to the party screen instead of back to the tournament. Closing party edit should return to the tournament, and if an entry triggered it, the entry should be re-sent.

Right now TournamentPartyEdit only calls AddScene for PartyEdit and ignores its onFinished callback. The entry flow passes a callback that should re-send the entry, but it never runs. On top of that, PartyEdit's OnClickReturn always calls ChangeScene(SceneId.Party), so a party edit stacked over the tournament leaves the tournament behind. My fix is to start a coroutine that yields on AddScene, then polls each frame until sceneIds no longer contains PartyEdit, and then invokes onFinished if one was given. Polling sceneIds avoids adding a close event to SceneManager. The area parameter stays unused.

PartyEdit needs its own change. When its index in sceneIds is above 0, it is stacked over another scene, so it should call RemoveScene instead of changing scenes. Tests should cover two cases. In the entry case, a second tournament/entry/ request goes out with aid and partysetup after return, and the scene goes back to Tournament. In the home case, with no callback, nothing is sent.